The backend tests for voting and comments assume an exact set of sample data: one fixed vote total and a comment list of exactly two entries. Now that the sample data is richer, with more comments and votes on item 11 for the new squad screens, these assertions break or test the wrong thing. The tests should keep checking voting and comment threading without depending on the full contents of the sample data.

The voting test reads `VoteService.GetVoteSum(11, 1)`, expects 2, saves a down vote and expects 1, then an up vote and expects 3. That only holds if the target's starting total stays fixed. With more seeded votes I'd rather point the test at a target whose starting state I control. `GetVoteSum(11, 2)` starts at -1, and the same shape still checks the real behaviour. A fresh down vote subtracts one, giving -2. Switching that vote to up moves the total by two, giving 0. This confirms that the signed-in user's vote replaces their earlier vote and does not stack. I keep the signed-out Info message check and the Success type check as they are.

For comments, `CommentService.GetComments(1, 11)` used to be compared in full against indents 0 and 1. More seeded comments on item 11 would make that exact match fail even though threading works. So I only check the first two indents, and I add a check that the second comment's `Parent` is the first comment's `Id`. That pins down the real point, a reply listed right after its parent and indented one level, without fixing the total count. The rest of the test, including the Info response for saving "Hi" before sign-in, is unchanged. The other seed consumers probably need a look too.